The code that builds the saved map polygons has local variable names that mislead readers. In the Minsk and Warsaw district loops, the list of district boundary points is called `savedFlatsList`, as if it held flats. In the metro-line helper, the polygon array is called `response`, as if it came from a network call. Its list is `_savedMetroList`, which is styled like a field. I want these locals renamed so they describe what they hold. Behaviour must stay exactly the same: the same polygons, in the same order, added to the same message.

Both district branches do the same thing. For each district in `App.MinskDistrictsList` or `App.WarsawDistrictsList`, they fetch the coordinate array from `DistrictsData.GetPolygonForDistrict`. They walk its rows from 0 to `GetLength(0) - 1`, wrap each pair in a `SqlItePosition` with a running counter, and append the resulting list to `savedPlygonsMessage.Polygons`. That list is named `savedFlatsList`, but it holds a district outline, not flats. `ProcessMetroLine` does the same per metro line. It calls `MetroData.GetPolygonForMetroLine`, stores the array as `response`, fills `_savedMetroList`, and assigns it to `savedPlygonsMessage.MetroPolygons[line]`. The leading underscore reads like a field convention, so it looks odd on a local. The name `response` suggests an HTTP result that isn't there. These names cost time whenever someone reads this method.

My plan is a pure rename: `savedDistrictList` for both district loops, and `metroPolygon` and `savedMetroList` for the metro helper. The duplicated Minsk and Warsaw loops could probably be folded into one helper, the way the metro code already has `ProcessMetroLine`. I'm leaving that for a separate change so this one stays trivially reviewable with no behaviour risk. I'll also leave `savedPlygonsMessage` alone. Its misspelling is obvious, but it is likely referenced outside these blocks, and renaming it widens the change. `ProcessMetroLineWarsaw` follows right after and probably uses similar names. It still needs a look, but I'm only touching the blocks I've decided on here.

Every rename is local to its loop body or local function, so no other file or caller is affected. I need to be thorough within each scope. That means the declaration, the `Add` call, the final add or assignment, and in the metro case the loop bound `GetLength(0)` plus both indexer reads. The names are scoped per iteration and per function, so using `savedDistrictList` in both branches causes no clash. I'll check that `metroPolygon` and `savedMetroList` don't shadow anything in the enclosing method, because C# rejects a local that conflicts with an outer local. The comment about the same line arriving twice, and the overwrite semantics of `MetroPolygons[line] =`, stay untouched.

No new test is strictly needed, since nothing observable changes. A useful pin, if the message is testable, would cover three things. First, each district and metro polygon should come out with positions in array order. Second, counters should start at 0 and rise by one. Third, a metro line requested twice should still produce a single entry. The build succeeding is the main check.